Setting an invalid printer address (the Name property) or an invalid number of copies twice on a print-service object throws an exception, because the same validation error key is recorded again. Repeated invalid assignments should simply keep the current error message for that property instead of crashing.

In the setters for Name and NumberOfCopies, an empty value or a count of zero or less records a message in Errors with Add, keyed by the member name from GetMemberName. If Errors is a dictionary, which the keyed Add suggests, a second invalid assignment to the same property hits a key that already exists and throws. That can happen easily, for example when a user clears the address field twice. The else branch handles valid values when Errors is not null, probably by removing the entry, but I still need to check that.

Writing through the indexer instead of Add inserts or overwrites, so repeated invalid values are harmless and the latest message wins. I prefer this to checking ContainsKey first, because it is one line and behaves the same. The invalid branch does not check Errors for null while the else branch does, so I should confirm that Errors is always initialized. A test should assign an invalid value twice to each property, expect no exception, and expect exactly one error entry with the right message.